The PFR query-record document-scope enum only knows its current member names. Other PFR code and callers use different names for the same scopes and ask for a few kinds of correction and chain selection it cannot express. It should accept those names and represent those selections.

The enum in DrasaVex.Domain.QueryRecords.Pfr ends with BeforeDoc, BeforeAndThisDoc, AfterAndThisDoc and AfterDoc, and it probably starts with All, since other code refers to All. Code elsewhere probably names the same scopes differently: AfterDocs, AllForwardDocs, Earlier, EarlierAndCurrent, PreviewsDocs, ThisAndAfter, ThisAndPreviews, AllBackwardDocs, AllDocsOfType. I want those to compile and mean exactly the same as the existing members. So I make them aliases that take the existing values, not new distinct values. That keeps stored or serialized numbers stable and keeps any switch on the enum correct. Some of the spellings are odd, such as "Preceeded" and "Previews", but they have to match how callers write them.

Backward corrections, the direct-preceded variants and editor-version corrections are real new scopes. I give them explicit values 100–103 so they can't collide with the implicit low values. One catch: with aliases, Enum.ToString and parsing return whichever name the runtime chooses. Any code that displays the enum or round-trips it by name still needs checking. Tests should assert that each alias equals its target and that the four new values are distinct from each other and from the original members.